In the PDF code that builds warranty unit text, the local variable holding the inflection service is misspelled "infleectionService". It works, but the typo is distracting, hurts searchability and looks careless to anyone reading the code. Please correct the spelling so the name reads properly. Behaviour must stay exactly the same.

GetWarrantyUnitText creates an InflectionService from this.pdfCultureInfo and stores it in a local named infleectionService, with a doubled "e". It then switches on WarrantyUnitEnum. For Hour, Day, Month and Year it calls the matching GetInflected…Word method with unitQuantity. Lifelong uses GetLocalizedString("WarrantyUnitLifelong"), and there is a default branch. The only problem is the misspelled local name. Nothing is wrong functionally.

I'll rename the variable to inflectionService at its declaration and at all four call sites, and leave the rest alone. Since it is a method-local variable, nothing outside the method can refer to it, so no other file needs to change. I could leave the service inline in each case or pull it out as a field, but either would change structure for no gain, so a plain rename is enough. The compiler will catch any use I miss. Existing tests for the warranty unit text should pass unchanged. If none exist, one test per enum value comparing the output string would pin the behaviour, but that isn't required for a rename.